The pregnancy-history server methods that write to the database log exceptions and then return normally. The return value is whatever the last finished statement produced, and nothing tells the surrounding transaction to roll back. The add and modify paths also go on to write a history row even when the main insert or update reported failure or matched no record, which leaves history entries for changes that never happened. I want three things. Any failure should roll back the transaction. The caller should get 0 on failure. No history row should be written unless the primary write succeeded.

Each of these methods sits inside a try/catch that logs through clsLogText and swallows the exception. After that, retVal holds whatever it had at the moment of failure. That is 0 if the failure came early, and otherwise the result of an earlier statement that did succeed. The catch never touches ContextUtil, so the transaction is not voted to abort, and a half-finished sequence can commit. In the add method, the result of the first lngExecuteParameterSQL is assigned and then ignored before the insert into t_cs_pregnancyhistory_history runs. The modify method has the same gap after its update. The only thing that stops the history write today is an exception.

The fix has two parts. The first is in every catch block that is involved: set retVal to 0 and call ContextUtil.SetAbort(). Callers then see one uniform failure value, and the transaction vote matches it. The three catch blocks I am touching get the same treatment, so the methods behave consistently. The second part is an explicit result check. After the primary insert in the add method, a non-positive retVal returns at once, so no history row is written. After the update in the modify method I check two things. A non-positive retVal returns that value. Then, if l_lngRowAffected is 0 or less, the method returns 0. An update that matches no seqid_int is a successful statement that changed nothing, and recording a history row for it would be false.

I could make the early returns throw instead, so that they reach the catch block and abort too. I prefer returning directly. The catch exists for unexpected faults, and routing expected negative results through it would log them as errors. The trade-off is that these early returns do not call SetAbort and they skip l_tblService.Dispose(). That leaks the service object on those paths, and I should check whether Dispose needs a finally block. Another open question is whether a non-positive result from lngExecuteParameterSQL needs an explicit abort vote, or whether the framework already handles it. I need to check how lngExecuteParameterSQL signals failure: whether it returns a value of 0 or below or throws. If it throws, the catch path covers it anyway.

Edge cases. A null p_objRecord in the modify method still faults on the first property read, and now it returns 0 and aborts instead of just returning 0. In the add method, a successful primary insert followed by a failed history insert now returns 0 and rolls back both, where before it returned the first insert's result. The value returned on success stays the same: it is still the history insert's result. I should also review callers that treated any non-zero value as success, in case they relied on the old leftover values.

Tests should cover these cases. A failing primary insert returns a non-positive value and writes no history row. An update whose seqid_int matches nothing returns 0 and writes no history row. An exception in either statement returns 0 and leaves no rows committed. A normal add and a normal modify each still write one history row and return a positive value.